In a level, muting the sound and then pressing restart brings the music back, and the sound button shows the unmuted icon again. A restart should keep the sound muted. Also, when sound is off, the main menu's start button should not play its click.

Restart reloads the current scene with Application.LoadLevel(Application.loadedLevel). That creates a new instance of this script, and its constructor sets ses to true. The start-up code then always shows the sound texture and plays the looping AudioSource, so the player's mute is lost on every restart. An instance field cannot survive the reload. I'll use a private static bool, muted, that the restart button sets from !ses just before it loads. The start-up code folds it into ses and then clears it, so only the next load inherits the mute. When muted, it sets the soundmute background and loop = true but doesn't call Play. I still need to check that the sound toggle starts playback when sound is turned back on.

In mainMenuScript, the start button's PlayOneShot goes under the same ses == flag2 check. The click may still get cut off by the scene change. A test should cover three cases. First, mute, restart, and check there is no audio and the mute icon shows. Second, restart while unmuted and check the music plays. Third, after a muted restart, turn sound back on and check the music resumes.